The Endless mode start flow from the town has no test. A save past the Endless unlock level should be able to open BattleReady from the town's Endless button and see the props for that mode. Pressing Start without enough energy should offer a dialog instead of starting. With enough energy, Start should take the energy cost and load an endless level. This path spends the player's energy and switches scenes, so a regression there would go unnoticed. It needs coverage alongside the existing town tests.

The test class already drives the town UI through a fake network server. It resets the send package afterwards so the next test sees no leftover requests. The town setup helper lives in another test class as a private static Town(). It builds GameMain, loads the tables and instantiates the MainUI canvas. I want to reuse that setup rather than duplicate it, so I make Town() internal and call it from here. I also add a small Tap helper that clicks through EventSystem and runs a few frames so the UI can react.

For the scenario, I clear PlayerPrefs, then build the town once so the managers exist. I set NewGuide to 15 so the guide doesn't intercept taps. I save level 10003 as complete with three stars, which should put the save past EndlessUnlock. Then I build the town again so it reads that progress. Tapping Endless should open BattleReady, and the first prop's name should be 磁铁, the first Shop row from 70001.

Energy is the edge I care about. With 4, Start should open a Dialog offering energy for diamonds; I close it. With 9, Start should leave 4, which pins the consume amount at 5. Sixty more frames should then reach LoaderScene with LocalMode's Level set to Endless. Those numbers depend on the tables, so I should check EndlessConsume and the Shop rows before relying on them.